The gate controller keeps two fields, lerpValue and smoothLerp, that do nothing useful. smoothLerp gets a SmoothStep value on every frame of a swing but is never read. lerpValue is never used at all. This dead state makes the swing logic harder to read and suggests a purpose it does not have. It should be cleaned out, and gate behaviour must stay exactly the same.

In both the opening and the closing branch of the update loop, smoothLerp is assigned Mathf.SmoothStep(0.0f, 1.0f, openPercent). The very next statement then calls SmoothStep again with the same arguments, inline inside Quaternion.Lerp. So the stored value is never consumed. lerpValue is declared next to it and has no reads or writes that I can find in this file. Because both are private, there are probably no outside readers, though a quick search of the project is worth doing to confirm.

One option is to keep smoothLerp and pass it into Quaternion.Lerp so SmoothStep is computed only once. Deleting the field and both assignments is simpler. The inline call already covers the need, and the class stops carrying frame-to-frame state that nothing uses. The rotation math, the openPercent calculation and the completion checks stay untouched. No test should need to change. An opening and a closing swing should land on the same rotations at the same times as before.